Pasted entries leak into the open project: the clipboard copy of the project shares its entry list, groups, selection and column locations with the original, so loading pasted entries changes the main project before they are added. Clearing a project also mishandles its column-location list. Each copy should keep its own.

Today CloneGlobal uses MemberwiseClone and only renews CardNumberCollection, so the copy still points at the same Entries, egc, EntryListInfoSelected and DataLocs as the source. When the clipboard project loads pasted entries, they land in the main project's list, and duplicate and location checks run against shared state. ClearAll copies every field from a fresh ProjectDetailsPortable, DataLocs included, so the cleared project probably ends up with a location list tied to that throwaway instance rather than to itself.

I give the clone a new empty EntryCollection, a new EntryListInfoCollection, a DataLocInfoCollection built with the clone as owner, and a copy of the groups through egc?.Clone(), since egc may be null. A deep copy of the entries is not needed because the clipboard project is meant to start empty. In ClearAll I skip DataLocs when copying fields and clear the existing collection instead, so its owner stays right; CopyFieldsFrom probably needs a way to accept field names to skip. Tests should check that a pasted filter appears only in the clipboard project until it is added to the main one, and that a project loaded from a QDF reports the expected serial columns and flags a duplicate location after an entry is moved.